When the receive buffer holds exactly one minimum-size packet (8 bytes), it is not parsed. It sits in the buffer until more bytes arrive. Short replies therefore get stuck or show up late. Any complete packet of the minimum length should be extracted as soon as it is received.

Incoming bytes are appended to m_oByteRxPkt, and a while loop then pulls packets out of that buffer. The comment says 8 bytes is the smallest packet the spec allows. The loop guard, however, is m_oByteRxPkt.Length > 8, so a buffer of exactly 8 bytes never enters the loop. A lone minimum-length packet, or a minimum-length packet left at the end of a batch, stays buffered until some unrelated byte shows up later. Changing the guard to >= 8 and updating the comment to say "SPEC 이상" lets that case through.

Inside the loop, the payload length comes from bytes 3 and 4 (parLen). I still need to check that the body compares the buffer length against the full packet size before copying. That check is what prevents an 8-byte buffer with a non-zero parLen from being read past its end. A test should feed a single 8-byte packet and expect it to be dispatched at once. It should also cover a batch that ends in an 8-byte packet, and an 8-byte fragment whose declared length is longer, which must stay buffered.